Three entries in the periodic table data are wrong. Gallium's electron configuration reads 2-8-13-3. Rhenium's reads 2-8-18-15-1, which has too few shells and sums to well under 75 electrons. Astatine's atomic mass is listed as 120, which is lighter than many elements that come before it. Anyone who looks these elements up in the app, or sorts or compares them by mass, gets bad data. Correct the three values to standard reference figures and leave the other elements untouched.

The table is a hand-written run of Atoms.Add calls. Each one builds an Atom from the atomic number, name, symbol, mass, group, a dash-separated shell string, two temperatures and a Density. Checking a few entries against reference data turns up three mistakes. Gallium (31) has the shell string "2-8-13-3", but its neighbours Zinc at "2-8-18-2" and Germanium at "2-8-18-4" show the third shell is already full, so it must be "2-8-18-3". Rhenium (75) has "2-8-18-15-1", which has only five shells and clearly cannot hold 75 electrons. Tungsten before it is "2-8-18-32-12-2" and Osmium after it is "2-8-18-32-14-2", so Rhenium is "2-8-18-32-13-2". Astatine's mass of 120 breaks the rising trend set by Polonium at 209 and Radon at 222. The standard figure for its most stable isotope is 210, and 120 is probably a transposition.

I'm fixing only the data literals. I'm not adding a validation step to the Atom constructor for now, because that would mean changing how the table is built. Still, a quick rule would have caught all three: the shell counts should add up to the atomic number, and masses should mostly go up with atomic number. There are known exceptions to the mass rule, Ar/K for example, so that check has to allow for them.

A test should look up elements 31, 75 and 85 and assert the corrected strings and mass. A wider test that sums the shell digits of every entry and compares the total to its atomic number would guard the whole table. Before writing it, I need to check whether any other entry already breaks that rule.